Some level tests are fragile and hard to read. In the G2L3 test, the expected "pop the … balloon" line is built two different ways: once by swapping "red" in a hard-coded "red balloon(Clone)" template, and once by concatenating the balloon's name. In the G3L4 quick-waves test, the named size is captured as a side effect inside the pop predicate and starts at -1, so the final "the rest sped away" check can silently test the wrong balloons. The tests should state what they expect plainly and consistently, without changing what they check.

The G2L3 test checks what the game prints when it names a balloon. The first check takes the literal "red balloon(Clone) plays \"pop the red balloon\"" and replaces "red" with the first word of `s[0].name`. That only works while every balloon name has the form "<colour> balloon(Clone)". The later `Until` builds the same sentence by concatenating `s[3].name`. Both should say the same thing, so I'll add one small static helper next to the existing size helper. It returns the balloon's name, then " plays \"pop the ", then the first word of the name, then " balloon\"". Both assertions will use it, so the expected wording lives in one place.

In `QuickWavesEndOnceNoBalloonOfTheNamedSizeIsLeft`, `target` starts at -1 and is only set inside the predicate passed to `PopRightOnes`, through an assignment buried in a comparison. If the predicate never runs, `target` stays -1. The later filter `b.size != target` would then keep every balloon, including ones of the named size, and the speed assertion would no longer check only the balloons that should have sped away. Reading the size once from `Balloons()[0]` right after `StartLevel`, and using that value in both the predicate and the filter, removes the side effect. This probably matches the balloon the game names, since the lambda compares against `first`, but I should check that `PopRightOnes` passes the first balloon of that same list.

Nothing else needs to change. The tests still verify the same behaviour: the announcement text appears for the right balloon, and afterwards every balloon not of the named size has `speed > 0.03f`, with at least one such balloon present.